Two local variables in the per-type cache code have meaningless placeholder names: `dicxxx` for the per-type inner dictionary and `xxx` for the instance already held in the cache. This makes the lookup-and-update logic hard to follow and review. They should get descriptive names, with behaviour left exactly as it is.

The method that fetches the per-type inner map reads `typeof(T)` and tries `dataMap.TryGetValue`. If that misses, it locks on `this`, creates a new `ConcurrentDictionary<long, object>` and calls `TryAdd`. If another caller got there first, it falls back to `TryGetValue` again. All of that hangs off a variable called `dicxxx`, which says nothing about what it holds. I'm renaming it to `typeMap`, because it is the map for one type inside the larger `dataMap`. In the batch update further down, `xxx` is the existing cached instance `(T)d[item.Key]`. It gets updated in place through `Set(item)` and stored into `result[i]`. I'm calling it `stored`, which matches the nearby comment about keeping the existing instance.

This is a purely local rename. The control flow, the lock, the `TryAdd` race handling and the in-place update all stay the same, and nothing outside these methods uses the names. Beyond checking that the project compiles, I don't need new tests. Any existing tests around concurrent map creation and in-place updates should keep passing without changes.